When the role hierarchy is built, a role that shows up as a child of several parents, or that is already in the role list, gets attached as a fresh duplicate object instead of the entry already in the list. Children added to one copy then never appear on the others, so the tree is inconsistent. Each role should be represented by a single shared node wherever it appears.

Right now, in the loop over `rc`, I create `rh_child` for each child role and add it to `listRoles` only when `find` returns nothing for that ID. Either way, that new `rh_child` is what gets attached to the parents. So when an entry with the same ID already exists, the parent holds a detached copy, and any children later hung on the listed entry are missing from it. The second routine has the same flaw: it checks `listRoles.Any` for the child's ID but then attaches `new RoleHierarchy(child)` rather than the matching entry.

I fix this at the point of attachment. When `find` returns something, I reuse `existing[0]` as `rh_child`. In the other routine I use `FirstOrDefault` and attach that instance. I could make `RoleHierarchy` compare by ID instead, but that would not share the subtree. `find` may return several entries with the same ID. I take the first, which assumes those entries are interchangeable, and that needs a look. A test should build a role that is a child of two parents and check that both parents reference the same instance, including its descendants.